The pre-game countdown shows the wrong number. It decrements before writing the text, so the first tick, which plays the countdown sound, displays one less than intended. The display should match the sound on each tick. The test should check the visible digits, not just sound counts and the final hidden state.

In GameController's StartCountDown, m_Countdown is decremented before m_CountDownTxt.text is set, so each tick shows the value one step lower than the one it should show. The game test currently only counts "AudioSource.PlayClipAtPoint: CountDown" outputs, checks that the countdown renderer ends up disabled and checks the BackgroundMusic clip, so the off-by-one display never surfaces. I'm swapping the order so the text is written first and then decremented. The timing (Invoke every 0.8f) stays as it is.

The test needs to assert the text at specific moments. After Wait(1) it should read "3". I'm splitting the existing Wait(2.3f) into Wait(1.5f) followed by Wait(0.8f). The split keeps the same total of 2.3 seconds. After the 1.5f step the text should read "1". I accumulate output across both waits with += so the check for exactly 2 PlayClipAtPoint entries, the disabled renderer and the BackgroundMusic clip stay the same as before.